The attendance scan-time report fails when run over a long date range: SQL Server stops the query with a maximum-recursion error. The report should return rows for any requested period, however long, in every report layout, instead of aborting.

The report SQL is built by string concatenation. It joins a per-student, per-date set (tempall with theDate) against TranLeave, wraps it as x, and then varies the rest of the statement by ut.repScanTimeType, ending some branches with an order by on enrollnumber and theDate. The date rows are probably produced by a recursive CTE, one level per day. SQL Server's default recursion limit then kills the query once the range passes that many days, so short ranges work and longer ones fail.

The fix is to end each built statement with option(maxrecursion 0), which lifts the limit for that query. I'd rather do that than rewrite the CTE as a numbers table. The hint must be the statement's final clause, so I add it after the order by at the end of the second path. In the first path it goes right after ")AS x". I still need to check that the repScanTimeType == 5 branch appends nothing after it, and that no path ends up with the hint twice. A test should run each report type over a range longer than the default limit and confirm that it returns rows without error.